Extension helpers over `IHasBit` items currently assume every item has a bit assigned. When an item's bit is unset, checking for a specific bit or filtering items by owning register(s) misbehaves instead of simply treating that item as not matching. Items without a bit should just fail these checks.

Right now `HasBit(bit)` calls `source.Bit.Equals(bit)` directly, and the two register filters call `_source.Bit.IsChildOf(register)` and `_source.Bit.IsChildOfAny(registers)` on every element. If an element's `Bit` is unset, which is probably null, the call fails with an exception rather than answering "no". That makes one unassigned item break a whole `Where` enumeration. There is already a parameterless `HasBit()` check on `IHasBit` sources, so I'll guard each predicate with it and short-circuit. That keeps the meaning in one place instead of writing ad-hoc null checks. Reversing the `Equals` call onto `bit` would only fix the equality case, and the child-of checks would still fail.

The other helpers in this file, such as the "select by bit" one and the bit-gathering one, still need a look to see whether they rely on these predicates or touch `Bit` themselves. Tests should pin down three things. `HasBit(bit)` returns false for a source without a bit. Both register filters skip such sources and still return the matching ones. Sources with a bit behave exactly as before.